Spark bursts from the weapon head stay alive for StormRaiseEnd seconds. That constant belongs to the storm-raise timing, so the sparks linger too long and their lifetime changes whenever the storm timing is tuned. Each burst should disappear after a short, fixed 0.35 seconds. Separately, the local called "zero" in the spin code should get a name that says it is the rest rotation.

In the spark spawning code each bolt is instantiated at the weapon head with a random rotation and scaled by Plugin.SparkScale times size. It is then destroyed after StormRaiseEnd. Reusing that constant ties spark lifetime to the storm-raise phase, which has nothing to do with how long a small burst should stay visible. I'll pass a literal 0.35f to Destroy and rewrite the comment so it states that duration. I could add a new named constant, but this is the only place the value is used, and a literal next to a matching comment is clear enough. StormRaiseEnd stays as it is for whatever storm logic uses it. After the edit I should check that nothing else relied on sparks lasting that long, for example StopSparks.

In the spin update, the local "zero" is the parent's rotation times weaponRotation. That is the rest rotation under the current hand, and the comment above it already says so. Renaming it to "rest" matches the comment and does not change behavior. A quick in-game check should confirm the bursts vanish well before the storm timing ends.